The FIBRA wizard user control, like several other wizard and user controls, refers to style controllers (edit, label, subtitle, title) that the class never declares, so the project does not build. It also carries using directives it does not need. The control should compile and open with its styling intact.

InitializeComponent in this control, and in its sibling wizard controls, probably refers to fields such as styleControllerEdit, styleControllerLabel, styleControllerSottotitolo and styleControllerTitolo. The class does not declare them, so the file fails to compile. Another control in the set even carries a comment saying its styleController fields are not declared in that class. The simplest fix that leaves the designer body alone is to declare the four fields just above InitializeComponent, each initialised inline with a new DevExpress StyleController. Because the instances exist before InitializeComponent runs, any BeginInit or EndInit call or any StyleController assignment to an editor there finds a live object and not null.

I also drop the using directives for Applicazione.UserControls.Common and Applicazione.Help, which this file probably no longer needs. I still have to check that nothing in the file resolves through them. One risk: if InitializeComponent also assigns these fields, the inline instances are simply replaced, which is harmless but wasteful. That needs a look. A test should confirm the project builds, the control can be constructed without a NullReferenceException, and the editors and labels still get their styles.